The geometry helpers that build planes from vectors have to be called as static utility calls, with the vector passed in as an argument. They should read as methods on the XYZ itself, matching the other geometry helpers being made fluent, so that call sites are shorter and read more naturally.

Both NewPlane overloads are plain static methods that delegate to Plane.CreateByNormalAndOrigin and Plane.CreateByOriginAndBasis. The first takes the normal first and the origin second. The second takes xVector, then yVector, then origin, even though the Revit call wants origin first. The wider effort turns helpers such as GetDistance, NewLineBound and GetCurvesIntersectionPoint into extension methods, so I want these to match. The simplest step is to mark the first XYZ parameter with this. That keeps the parameter order and the bodies as they are, which means existing static-style callers still compile and behave the same.

I won't reorder the parameters to make origin the receiver, even though origin.NewPlane(...) might read better. Reordering would quietly swap arguments at existing call sites, and the two overloads would become harder to tell apart. Extension methods need a non-nested static class, so the containing class probably needs a check. It is also worth checking whether any other NewPlane extension on XYZ in the namespace now makes calls ambiguous. A test should pin down that normal.NewPlane(origin) and xVector.NewPlane(yVector, origin) give the same planes as the static calls.